The instrument metadata strings built for data dissemination get their calibration-date fields backwards. DCAL, EXTDCAL and SSTDCAL, which carry a device's latest calibration date, are written only for devices flagged as needing no calibration, and are left out for devices that are actually calibrated. When one of those flagged devices has no calibration record, building the string can also fail on a null reference. The calibration date should appear for devices that are calibrated and have a calibration on file, and should be quietly left out otherwise, so downstream consumers get correct and complete metadata.

The three places that emit a calibration date all test the device's IsNoCalibration flag. The TSG block appends DCAL for the owning PhysicalDeviceModel. The SBE 38 block appends EXTDCAL. The SST block appends SSTDCAL. Each one appends the date when IsNoCalibration is true, which reads as "this device has no calibration." That is inverted. The SBE 38 branch even carries a comment saying the fields are appended only when IsNoCalibration is true, which just writes the wrong rule down. Every one of them then dereferences LatestDeviceCalibration.CalibrationDate without checking, so a device with no calibration record would probably throw.

My fix is to negate the flag in all three conditions and add a null check on LatestDeviceCalibration before the date is read. For the SBE 38 and SST branches I keep the existing check that ToShortDateString() returns a non-empty string. It is effectively always true for a DateTime, but it does no harm and keeps the change small. The TSG branch never had that check, and I don't add one. I also correct the SBE 38 comment so it states the real rule: append only when the device is not marked no-calibration and a calibration exists.

The condition stays inline at each site rather than moving into a shared helper. The three blocks already repeat their formatting code side by side, and a helper would widen the change past the bug. The devices themselves (com, dcl, sstPd) are still dereferenced without null checks for SerialNo, and com and sstPd also for ModelNo. That is a separate concern and lies outside this fix, though it probably deserves a look.

Tests should cover each of the three fields. A calibrated device with a LatestDeviceCalibration should produce DCAL, EXTDCAL or SSTDCAL with the short date. A device with IsNoCalibration true should produce no date field. A calibrated device whose LatestDeviceCalibration is null should also produce no date field and should not throw. The other fields around them (TSGMOD, TSGSN, EXTMOD, EXTSN, SSTMOD, SSTSN) should come out unchanged in every case.